When a PDF object body is a bare integer followed directly by the "stream" keyword, the parser accepts it as a number and then goes on to read stream data. Only a dictionary can carry a stream, so such input should be refused rather than half-parsed. Inline image parsing must also keep working when the dictionary comes back empty or unreadable.

Right now, in the object reader, an integer followed by either the stream keyword (DirectoryService.windowSet) or the end-object keyword (syncObjectMap) becomes a PdfCosNumber. When the token is windowSet, the code then falls into the stream-reading block, which consumes the end-of-line bytes and treats what follows as stream data. It never checks that obj is a dictionary. I want that block to return null when obj is not a PdfCosDictionary. That one guard covers the integer case and any other non-dictionary object placed before "stream". I prefer this to splitting the integer branch, because the integer branch is only one way the problem shows up. The comment on the integer branch needs rewording so it no longer calls number-then-stream a plain body.

Once a null can come back, CloneAssistant has to stop wrapping IncreaseQueue's result blindly. It should return null when the dictionary is null. That changes its contract. The two inline-image call sites I know of fall back to an empty PdfCosDictionary so image handling keeps going. Other callers probably need a look too. Tests should cover three cases: "5 0 obj 12 stream" yields null, "12 endobj" still yields a number, and a dictionary followed by a stream still parses.